The startup code and the capture window are hard to read because of cryptic names: a two-letter variable for the Run registry key, a PascalCase local for the companion program's path, and a bare hex number for the hotkey message. Clearer names are wanted, with behaviour left unchanged.

In Program, after the single-instance mutex is acquired, the code opens the current user's Run key into a variable called rk. It then writes the "Referral Capture" value pointing at Application.ExecutablePath, using the null-conditional call so that a key that cannot be opened is skipped. The name rk says nothing, and the comment above it has to explain it. I am renaming it to runKey and updating the comment to match. The registry path, the value name, the executable path and the null handling stay exactly as they are, because this is purely a readability change.

The same cleanup belongs in the capture window. ReferralSelectionPath is a local variable written in PascalCase, so it becomes camelCase. The WndProc check compares m.Msg against a bare 0x0312, which I am replacing with a named WM_HOTKEY reference on Program. I need to make sure that constant exists there with the same value. No behaviour should change, so the checks are that the project builds, the Run value is still written under the same name, and the hotkey still starts a capture.